The DialogueBox script is hard to read. Its Awake method fetches the AudioSource through redundant nested casts, and SetImage and SetText use one-letter parameter names (i, t), so callers and maintainers can't tell which argument is the portrait name and which is the dialogue text. The wanted outcome is a clean, self-describing version with identical runtime behaviour, in line with the same tidy-up across other scripts.

Right now Awake assigns audioSource by casting this to Component, calling the generic GetComponent<AudioSource>, and then casting the result to AudioSource again. Both casts do nothing, because DialogueBox is a MonoBehaviour and the generic call already returns the right type. SetImage(string i) sets the sprite and picks the nameBox text for "Brian", "Volker" or "Soldier". SetText(string i, string t) calls SetImage, stops the TypeText coroutine and restarts it with t. The single letters carry no meaning, and SetText's i is easy to misread as an index. The other scripts getting the same cleanup (HQ, Harvester, GamepadPrompts, EvacTimer) drop similar casts and use plain transform and GetComponent.

I'll reduce Awake to a bare GetComponent<AudioSource>() and rename the parameters to imageName and dialogue. I'm leaving the string-based StartCoroutine/StopCoroutine as is, because stopping the coroutine by name depends on it having been started by name. C# callers pass these arguments by position, so they probably need no edits, but any SendMessage use or named-argument call still needs a check. I'm also leaving TypeText's t alone for this pass. There is no logic change to test. A quick check that the portrait, name label and typed text still appear for each of the three speakers is enough.